Several locals in SquareDetector have names that say nothing about what they hold. The mouse and touch branches both build an array of TangibleObjectScript components called objcl. The shape-based update method is just called Update2, and its array of the same components is called objects2. This makes it hard to tell what each method does or how the arrays relate to the objects they come from. I want these names to describe their contents and purpose, with no change in behaviour, so that the detector is easier to read and maintain.

Right now SquareDetector has two branches, one for InteractionType.UniquementSouris and one for UniquementTactile. Each turns the objs GameObjects into a TangibleObjectScript array named objcl. That array goes to SquareProcessor_souris.GetSquares or SquareProcessor_tablette.GetSquares along with _calibration. Update2 does the same gathering into objects2, then passes that array to SquareProcessor.GetForme and applies the resulting shapes. The abbreviation objcl and the numeric suffixes give a reader no hint of what the variables are or what the method is for.

This is purely a rename. The arrays become tangibleObjects in all three places. That works because each declaration sits in its own block (the two if-branches and the method body), so there is no clash. I'm renaming Update2 to UpdateFromShapes, since its summary comment says it applies shapes from GetForme. The same cleanup is happening elsewhere: exp becomes reconnaissance and trouvee in the touch detector, and cellsAlreadyInstanciated becomes alreadyInstanciated in the grid script. I could merge the duplicated gathering loops into a helper, but that would go beyond a naming change, so I'm leaving the structure as it is.

Update2 is not one of Unity's magic message names, so renaming it shouldn't change when it runs. However, anything that calls it by name needs to be updated. That includes a direct call, an Invoke or SendMessage string, or an inspector-wired event, and I still need to search the project for references. The other identifiers are locals, so nothing outside their blocks depends on them.

There is no new behaviour to test. What matters is that the project compiles, that squares are still built the same way in mouse, touch and camera modes, and that the shape path still updates object colours. A quick play-mode check of whichever code path triggers UpdateFromShapes would confirm it is still reached after the rename.